After a scene finishes loading, nothing tells the objects placed by it that loading is done. The level generator, spawn points and interest points can't tell when the scene is complete, so they can't begin building the level or registering themselves at the right moment. Every scene object should get a clear "scene loaded" notification, both for nested/parented loads and for top-level loads.

The load coroutine spawns units and prefabs, then takes one of two paths. When a parent is given, it reparents every object not already in gameObjectsParents under that parent and stops. Otherwise it waits one frame, so the new objects start and can register their own loading processes. After that it loops while any entry in loadingProcesses has a status below 1. Neither path tells the spawned objects that the scene is in place. I'll add a small helper that sends "OnSceneLoaded" with SendMessageOptions.DontRequireReceiver to each non-null unit and prefab. Using SendMessage means only components that care need to implement it, so I don't have to touch a base class or every scene object type.

Timing matters. In the parented case I notify after reparenting, so receivers see their final hierarchy. In the top-level case I notify after the one-frame yield, once Start has run, and before waiting on loadingProcesses. That lets a receiver such as the level generator register its own loading process and have the loop wait on it. The null checks cover objects destroyed between spawning and notifying. A test should confirm that each path delivers the message exactly once, and that a loading process registered from OnSceneLoaded delays completion. The level generator's prefab path and the "Tiles" prefabs directory change alongside this.